SpinTouch test results come out with a timestamp whose fractional part repeats the seconds, such as "15:07:45.45", not real milliseconds. The client expects "yyyy-MM-dd HH:mm:ss" followed by three millisecond digits. The same fault appears wherever results are stamped, so timestamps should be consistent everywhere.

The SpinTouch reader builds each result's TimeStamp from the meter's TTestTime, first turning a 12-hour time into 24-hour form. It then formats with "yyyy-MM-dd HH:mm:ss.sss". In .NET custom format strings, "s" after the dot is the seconds specifier again, not a fraction, so "ss.sss" writes the seconds, a dot, then the seconds again. That gives "45.45" instead of "45.000". The right specifier for milliseconds is "fff", which always writes three digits. The DateTime is built from whole seconds, so the fraction will always be ".000".

Smart3BT's log timestamps have the same mistake, and so does the default TimeStamp and its doc comment in the DeviceAPI result class. I'll fix all three so the format is uniform, and I'll probably search the project for any other ".sss". Tests should expect ".000" after the 3 pm, 12 am and 24-hour cases in the SpinTouch test, and in the v2/log results.